The form's FTP and SFTP helpers leak connections. The FTP existence check never closes its response. When the server sends no response at all, the error handler itself crashes. The SFTP download, upload, rename, delete and mkdir helpers skip closing their connection as soon as any step throws. The rename, delete and mkdir helpers also leave their extra SSH session open even when they succeed. On a POS client that runs for a long time, these open connections pile up against the server. Every helper should release what it opens on every path, with its return values and logging unchanged.

The FTP existence check calls request.GetResponse() and keeps the FtpWebResponse without ever closing it, on success or on failure. In the WebException handler it casts ex.Response and reads StatusCode right away. When the failure comes before any FTP reply, such as a DNS or socket error, ex.Response is null. The handler then throws a NullReferenceException from inside the catch instead of reaching the logging path. So the response has to be closed in both branches. I also read the status into a local first, falling back to FtpStatusCode.Undefined when there is no response, so I can close the response before deciding what to return. Undefined does not match ActionNotTakenFileUnavailable, so a missing response follows the same "other error" path that the comment describes, rather than crashing.

The SFTP helpers all follow the same shape: construct the Tamir.SharpSsh.Sftp, Connect, do the work, Close. Any exception from Connect, Get or Put jumps straight to the outer catch, and the Close never runs. I wrap the work in try/finally so g_sftp.Close() always runs, and I leave the outer catch where it is. That way, the existence check still reads any failure as "missing", and the upload still only logs.

The rename, delete and mkdir helpers have a second problem. They open their own JSch session and an "sftp" channel, and they only call c.exit() on the channel. The session is never disconnected, not even on success, so each call leaves a socket and a login behind. I hoist the session variable out of the try so the finally block can see it, initialize it to null, and disconnect it only when it was actually created. A failure in getSession then leaves nothing to clean up. A failure after getSession, including in session.connect(), still gets a disconnect.

I could use using blocks instead, but I doubt Sftp or the jsch Session implement IDisposable, so explicit finally blocks are the straightforward choice. I could also reuse the wrapper's own connection for the rename and drop the separate session. That would change how these operations talk to the server, and it is out of scope here. The separate session stays, now properly closed.

One thing still needs a look: what Close does on an Sftp whose Connect failed. If it throws, that exception would replace the original one. The outer catch would still log it, but with a less useful message. For mkdir, an exception still propagates past the finally, so the local ImgVouchers folder is still not created when the remote mkdir fails. That matches the existing comment. The existence check's local cleanup after the download is also still reached only when Get succeeds.

Tests should pin down several things. The FTP check must not throw when the WebException carries no response, and it must still return false only for the "file unavailable" status. The SFTP wrapper must be closed when Connect, Get or Put throws. The jsch session must be disconnected after a successful rename, rm or mkdir as well as after a failing one. Return values and logging must stay the same for the existing success and failure cases. Against a test server, the simplest check is probably that the number of open server connections does not grow over repeated calls.